Restarting a job only works end to end for some restart types. A task-only restart or a case restart carries on as expected. With the other types, restarting at a node, or restarting from the beginning, can leave the job with no live activity and no re-evaluation, so it never reaches its end point. Every restart type, whether at a node or from the start, should leave the job able to run through to completion, and so should a job created and started at a node. Restarting a job that has already completed must still be refused with the completed-job error.

Today the restart preparation creates the node's activities only when the restart type is TaskOnly. For every other type it leaves Activities unset on the returned info. The service then re-evaluates the job only when the type is RestartCase, and otherwise progresses just the activities the restart made pending. So any restart type other than those two ends up with no activity at the node and no evaluation. That stalls the job. On the start-over side, RestartFromBeginning moves the job with ChangeStatusFromTo from Created to Restarted. That only works if the job really is Created at that point. The reset to Created just above looks conditional, so the transition can probably miss.

My plan is to split restarts by what they do, not by their name. A restart at a real node makes that node's activity and sets the job Active. That covers every type except RestartAfter and RestartCase, and only when NodeId is not -1. RestartAfter, a case restart and a restart from node -1 leave Activities unset and the job awaiting evaluation. A restart from the beginning sets the status straight to Restarted with ChangeStatusTo. Any other such restart stays Created.

In the service, I'll base the evaluation on whether jobRestartProcessInfo.Activities is null, not on another type check. That keeps the two places agreeing by construction. If I extended the RestartType checks in both places instead, they could drift apart the next time a type is added. The existing handling stays in place: if evaluation raises a user error, it is handled and progression runs with the pending activities. The NodeId of -1 needs care here. A type that would normally create activities must not try to do so for the start node.

The test should use a linear process: start, Review, Approve, end. For each RestartType value it creates a job and completes Review so Approve is live. It then restarts at node 2 through the SDK, or from node -1 through the core JobService for RestartFromBeginning. After that it completes activities until none remain. It should also create a job started at Review and drive it to the end. The checks are that the number of completed jobs equals the number of restart types plus one, and that restarting a completed job throws an error mentioning RestartJobCompletedJob.